The GarvoTix state classes that query the security scale keep each scale call's return value in a local named `device`. That value is not the device. It is the result of the operation, which the code then maps onto a state-specific result such as `UnexpectedWeightChangeClearedResult` or `ReadWeightResult`. The name misleads anyone reading or changing these methods about what they hold. The local should say that it is an operation result, and this should be applied the same way across the states that call `SecurityScaleDevice`. Behaviour must stay exactly as it is.

In this state class, `CheckForUnexpectedWeightChangeCleared` and the weight-reading method each call a method on `SecurityScaleDevice`. The first calls `CheckForUnexpectedWeightChangeCleared` and the second calls `GetCurrentBagScaleWeight`. Each stores the return value in `var device` and copies its fields into a new result object. The copy casts `OperationState`, `Status` and `OverloadStatus` to the `OperationResult` enum types, sends `Errors` through `Converters.Convert`, and copies `StayToOverload`, `Weight` and, where present, `OriginalWeight` directly. Calling this value `device` suggests it is the hardware object, when `SecurityScaleDevice` is the device. That makes mistakes easy, and the same pattern appears in the `CheckForZeroWeight` methods of other state classes.

I'm renaming the local to `operationResult`. The mappings are already built around `OperationResult` types, so the name matches what the value actually carries. I considered also pulling the repeated mapping into a shared helper. I'm leaving that for now because the result types carry different field sets (`ZeroWeightResult` has no weight, and `ReadWeightResult` has no `Status`), and a pure rename keeps this low-risk. Every reference inside each method must change together, including the `OriginalWeight` assignment. I'll keep the fully qualified `SelfCheckout.GarvoTix.Helpers.Converters.Convert` in the first method and the short `Converters.Convert` in the second, so nothing about name resolution moves. The two `CheckForZeroWeight` methods in the sibling state classes get the same rename.

This is a local rename, so behaviour should not change and no new test is strictly needed. Existing tests that cover these states should still pass, with each field in the result matching the source operation result field for field, including the enum casts and the converted errors. A quick check for any remaining `device.` references in these methods should confirm nothing was missed.